The shop's spin screen shows the remaining-spins label as "Spins left1", with the count jammed against the text. It should read "Spins left: 1", so players can read how many spins remain. The shop test should expect that corrected text.

In ShopsTests, the test runs a buy-turn flow and checks the printed UI dump. It expects RemainTimesLb to hold "Spins left1", which means it has been locking in the broken label. The text next to it, after PlayerRequestBuyTurnTimes(279) with actionGUID=1, shows a count of 1 spin left. The cause is probably a format string or concatenation that joins the localized "Spins left" text and the number with no separator. That belongs in the UI or localization code, which I still need to find. This test only asserts the output.

Here I change the expectation to "Spins left: 1" so the test pins the wanted format: a colon, then a space, then the count. I leave the other assertions on UnitPriceLb, BuyTimesLb, ingots and the spun item row alone. Once the label code is fixed to match, this assertion should pass. Until then it should fail.